The input-source detail panel's code-behind is hard to read and search because of misspelled or meaningless names. The four caption labels are called lable_left, lable_top, lable_width and lable_height, while the language-file keys they load from are spelled label_left and so on. The aspect-fit handlers store their computed dimension in a variable named vvvhdddd. Please give these proper names so the code matches the language keys and explains itself, in line with the spelling clean-up going on in the other panels. Behaviour, layout and localisation must stay exactly as they are.

Two handlers in this panel resize the selected input to match its source resolution. The first keeps the entered width. It computes resolutionHeight / resolutionWidth × width into vvvhdddd, shifts position so the box stays centred, writes width and the new height, redraws, calls update_SmartWindowPos and pushes the value into selected_monitor_region_height. The second is the mirror image. It keeps the height, computes resolutionWidth / resolutionHeight × height, and writes the result as the width and into selected_monitor_region_width. The arithmetic is fine. The only problem is that vvvhdddd says nothing about what the number is.

I'll call it fitHeight in both handlers. In the first branch that is exactly what it is: the height that fits the given width. In the second branch the value is really a width, so the name fits less well there. Still, the two blocks share one shape and are easier to compare side by side with a single name, and either way it is a big step up from vvvhdddd. The nearby locals, height holding selectedInput.width and width1 holding selectedInput.height, and their counterparts width and height1 in the second branch, are confusing too. Renaming them means reasoning about each use, so I'm leaving them for a separate pass to keep this one mechanical.

The label issue is plain misspelling. The language loader reads the keys "label_left", "label_top", "label_width" and "label_height" from the input_detail section of the per-language text file, then assigns each to lable_left.Content and its siblings. The visibility toggle further down uses the same four names. Renaming the fields to label_left, label_top, label_width and label_height makes each control name match its key, and a search for one now finds the other. The ini keys don't change, so no language file needs editing.

These labels are not declared in this code-behind. They are almost certainly named elements in the panel's markup, so each x:Name has to change there too or the build breaks. I also need to search the project for any other code that reaches lable_* or vvvhdddd, such as styles, bindings or other panels. Since vvvhdddd is a block-local double, the rename stays inside its two blocks. The same kind of clean-up is going on elsewhere: isNumberic, verical_pos, mirrorMonintor, lable_angel, screeenWidthBezel, roration, InitDispalyDevice and MonitorsPanell are all being fixed. I'll keep this file's part purely a rename so everything can be reviewed as one spelling pass.

Edge cases stay as they are. If resolutionWidth or resolutionHeight is zero, the division still gives infinity or NaN, just as before. That deserves its own look later, but this work shouldn't change it.

For verification, a clean build is the main check, since any leftover reference to a lable_* control fails to compile. After that, the panel in each supported language should show the same caption text and hide and show the four labels as before. Fitting an input to a known resolution should give the same position, width and height, and the same values in the region fields, as before the rename.